The card identifier string comes out differently depending on whether ExpiryYear holds a four-digit year or a two-digit one. For example, month 3 of 2027 gives "EXP032027" while month 3 of 27 gives "EXP0327". The same card should always produce the same identifier, with the year shown as two digits.

The property returns IssuerCode + CardNumber + "EXP" + the month formatted "00" + ExpiryYear formatted "00". A "00" format only pads to a minimum width and never truncates. A year stored as 2027 therefore prints all four digits, while 27 prints as "27". Equal cards end up with different keys just because of how the year was entered. The existing comment even records this as the behaviour. I don't want to force every caller to store two-digit years, so I'll reduce the year modulo 100 before formatting. Then 2027 and 27 both give "27", and 2005 or 5 give "05" because the "00" padding still applies.

I'll rewrite the comment to describe the new result. One edge case remains: a negative year would still format with a sign, which the modulo doesn't address. A test should check that month 3 with year 2027 and with year 27 both yield "EXP0327", and that a single-digit year such as 2005 gives "05". Any code or stored data that depends on the old four-digit form probably needs a look.